The serializer for PlayerMovement has a reader and a writer whose names, aw and av, tell nothing about what they do. That makes the pair hard to match up, debug or call directly. They should have names that say what they read and write, with behaviour unchanged.

Today InitializeOnce registers a lambda with GenericReader<PlayerMovement>.SetRead that forwards to aw. aw casts the result of reader.ReadNetworkBehaviour() to PlayerMovement. Its comment says it must consume exactly what av wrote. The writer side mirrors this: av calls writer.WriteNetworkBehaviour and is registered through GenericWriter.SetWrite. The names are unclear and carry no meaning, so anyone checking that reader and writer stay symmetric has to guess which is which. I'll rename aw to ReadPlayerMovement and av to WritePlayerMovement, and update the comment that names the writer. I'm renaming rather than adding wrappers so only one entry point exists per direction.

The registrations must change in the same step. Nothing else changes: the cast, the ReadNetworkBehaviour/WriteNetworkBehaviour calls and the null handling stay as they are. Any other code that calls aw or av directly, including the av extension on Writer, still needs a search and an update. A test should round-trip a PlayerMovement reference and a null through the registered writer and reader.